Handlers of method-call events on entities should get the same core data as handlers of property events: the entity, the method called and the arguments passed, all read-only. The calling and called event args should share that shape so handlers and processors can treat them uniformly.

MethodCalledEventArgs already declares EntityMethodEventArgsBase as its base. The new property event args use a matching base, EntityPropertyEventArgsBase, which holds Entity, PropertyInfo and PropertyArguments, each with a private setter. I want the method base defined in this file, next to its subclasses, with the same shape: a protected constructor taking entity, MethodInfo and the argument array, and read-only Entity, MethodInfo and MethodArguments properties. Making it abstract keeps it from being raised on its own. I write System.EventArgs in full so it does not depend on a using for System at the top of the file.

Wherever the base was defined before probably needs a look, so there is only one definition. The base stores the argument array as given, with no copy and no null check. That matches the property base and what the processors expect. A test should build a MethodCalledEventArgs and check that Entity, MethodInfo and MethodArguments come back exactly as passed, including a null or empty argument array.